The state types for BetterListView interactions have names that don't say what they hold. The check-box toggle state is called `CheckState2`, which reads like a stray copy of the WinForms `CheckState` enum. The column reorder and resize states expose the pressing mouse button as a property named `Action`. Other members across the control have similarly vague names. Anyone reading the mouse and keyboard handling has to look up each type before the code makes sense. These internal names should describe their purpose, with no change in behaviour.

The state container for the list view holds a `CheckBox` property of type `CheckState2`. Its doc comment says it is a check box toggle waiting for the release of the mouse button or the Space key. The struct stores the sub-item being toggled and the set of items whose check state changes with it. The name gives none of that away, and it invites confusion with `System.Windows.Forms.CheckState`. `ColumnReorderState` and `ColumnResizeState` have the same kind of problem. Each stores a `MouseButtons` value, documented as the button that pressed the header or border, under the property name `Action`. A reader who sees `Action` next to `StartLocation` would guess at some command enum, not a mouse button.

The cause is purely naming, so the fix is a rename, not a restructure. I'll call the struct `CheckBoxToggleState`, which matches its summary, and rename `Action` to `Button` on both column structs. The constructor parameters are still called `action`. I could rename them too, but the property name is what readers meet at call sites, so the property matters most. Keeping a type alias or a wrapper property for the old name would only preserve the confusion. These are internal types, so there is no public compatibility to protect.

Several other vague names get the same treatment in neighbouring files, and every reference has to move with them. The two constructions of `CheckState2` in the keyboard handler and mouse-down handler change, as does the reset to `CheckState2.Empty`. The local variable in the mouse-up check-box branch changes too. Any reader of `ColumnReorder.Action` or `ColumnResize.Action` probably sits in the mouse move and up handlers and needs a look. The companion renames are `Guard` to `ShowContextMenu`, `FluffBounds` to `GetItemInvalidationBounds`, and `IsGroupHeaderVisible` to `IsGroupHeaderFocusable`. The fields `hitTestInfo` becomes `mouseDownHitTestInfo` and `hitTestInfo2` becomes `hitTestResult`. `columnLayoutState` becomes `columnsExtent` and `AutoResizeColumns2` becomes `AutoResizeColumnsCore`. Comments that mention the old names, such as the clamping note and the hit-test comparisons, should be updated so they stay accurate.

Since nothing behavioural changes, the compiler catches most mistakes. Existing tests should still pass unchanged. A useful check is that a mouse check-box toggle still compares the release against the pressed item. Keyboard Space toggling should still reset the state to normal with an empty toggle state. Column reorder and resize should still carry the pressing button through to the release.